The translator manager deletes its output directory from a finalizer. That cleanup runs at an unpredictable time, possibly never, and an I/O failure there can crash the process. Callers need to release the manager deterministically, and a failed delete should not throw.

Right now TranslatorManager has a finalizer that checks m_OutputDirectory.Exists and recursively deletes it. Finalizers run on the GC thread whenever the collector gets to them, so callers cannot know when the directory disappears. An exception thrown there, for example because a file is still locked, is unhandled and can bring down the process. There is also a staleness issue. DirectoryInfo caches its state, so Exists may not reflect the disk after the directory was created or removed elsewhere. I'll make the class implement IDisposable and move the cleanup into Dispose. That way callers can use a using block or call Dispose explicitly.

Inside Dispose I call Refresh before checking Exists, and I wrap the delete in a catch for IOException so a locked or vanished directory is ignored. I'm not keeping a finalizer as a fallback. Recursively deleting a directory from the GC thread is exactly the behaviour I want to get rid of. The summary comment still warns that everything under the directory is deleted, and it now describes Dispose. Code that constructs TranslatorManager probably needs to start disposing it. Tests should check that Dispose removes the directory, that calling it twice is harmless, and that a locked file inside does not cause a throw.